The generated table definitions mark columns that take no number from a maxnumkeys counter by writing a raw cast, `(LegacyKeys) 0`, on every such column. It is unclear to readers that this means "no key counter". It is repeated across the locale, form-by-user-group and integration tables, and it differs in form from other table objects that write a plain 0. The meaning should be stated by name in one place and used consistently. The stored MaxNumKey value must stay exactly 0, so behaviour is unchanged.

Right now every non-key column in this locale table sets MaxNumKey to a zero cast to LegacyKeys. That covers `ufformnum`, `formrevnum`, `lcid`, `localename` and `flags`. The same pattern appears in the form-by-user-group table and the integration table. Besides a comment next to `lcid` in this locale table, the only explanation of what the zero means is a comment next to `ufintegrationname` in the integration table. The code works, but the intent lives in a magic number. Other table objects, such as `dbsection`, write `MaxNumKey = 0` directly, so the convention is spelled two ways.

I'll add one small internal static class in the Common namespace. It holds a named integer constant equal to 0 and carries a doc comment saying the column draws no number from a maxnumkeys counter. Every cast site then points at that constant. I'm choosing a const over a LegacyKeys enum member because the enum itself belongs elsewhere, and because the other table objects already assign a bare 0. The assignment probably still compiles through the implicit conversion of a constant zero to an enum type, but I need to confirm that the compiler accepts it for a const int, not just a literal. If it doesn't, I'll need an explicit cast at each site or an enum-typed constant. The comment in the integration table still talks about "casting 0 to LegacyKeys", so it needs rewording to match.

Nothing about indexes, properties or primary or identity flags changes. A test should build each affected TableDefinition and check that every non-key column still reports a MaxNumKey equal to the zero LegacyKeys value. That pins down that the rename leaves stored definitions and key generation untouched.